The device test classes under Cards.Tests.Jobs still carry planning bookkeeping. Method names start with job codes such as J17_, J13_ or J14_J15_, and class summaries refer to "Issue 7" or ranges like "J18–J20". Those codes belong to a work-tracking scheme that means nothing to someone reading a test report or the code. They also make names longer and harder to scan. I want the test names and summaries to describe behaviour in plain words only, with no job or issue numbers left, so that the test list reads as a specification of the app.

In this file, CardEditingTests has a class summary that opens with "Issue 7:" before describing the tests: creating a card and editing its personal data, photos, company, logo and address. Every [Fact] method carries a job prefix. Some have one code, like J17_CreateCard_CopyingAnExistingOne and J13_EditCompanyAndLogo. Others stack two, like J12_J16_EditPersonalDataAndPhotos and the three J14_J15_ address and map tests. The part after the prefix already says what the test checks, so the prefix adds only a link back to a planning document. Nothing in the test bodies depends on these codes. The tests start the harness with different arguments, such as paid, company, corporate and places, and check behaviour. The codes exist only in names and comments.

The fix is simply to strip the prefixes and leave the descriptive remainder as it is. I considered mapping the codes into xUnit traits, for example [Trait("Job", "J17")], so filtering by job would still work. But the point is to drop the scheme, not move it somewhere else, and keeping traits would mean maintaining the same mapping. I also won't reword the remaining names. They read well already, and keeping them unchanged keeps history and any saved test filters recognisable apart from the prefix. The summary keeps its sentence, with "Issue 7:" removed and the first word capitalised.

I need to check for edge cases. After stripping the prefixes, two methods in the same class must not end up with the same name. Here they stay distinct: AccountWithoutCards_CreatesItsFirstFromMyCard, CreateCard_CopyingAnExistingOne, FreeAccountAtItsLimit_GetsPremiumSplash_OfflineIsRefused, and the three address and map tests all differ. Since these are [Fact] methods found by reflection, renaming them needs no change at any call site. Still, any CI filter or script that selects tests by a "J" prefix would stop matching anything, so I should search the repository for such filters.

The same cleanup has to run across the sibling classes in Cards.Tests.Jobs so the convention is consistent. SignInTests has its "Issue 5:" summary and J01–J06 prefixes. MenuTests, StickerTests, ContactsTests and CardsTabTests have job ranges in their summaries. The premium tests' summary mentions J30–J32 and "the J01 pending-purchase route". That last one can't just be deleted, because J01 names a specific scenario. It should become a phrase like "the pending-purchase route at start", so the sentence keeps its meaning without the code. I'll grep afterwards for leftover "J" followed by digits and for "issue" in comments under the Jobs folder.

No behaviour changes, so no new test is needed. The check is that the suite builds and the same number of tests runs, all passing under their new names. I also want a grep to come back empty for the old codes, so a later reader doesn't find stray references to a scheme that no longer exists.